The typed Post and EncryptedPassword requests in RestAPI misbehave on a failed or unexpected reply. When a request returns a transport error, such as a missing page, the reply body is still parsed as JSON. When the encrypted-password reply has no pass_encript field, the caller gets WebServiceFailure but the success callback may also run. Each request should reach exactly one callback: success with parsed data, or failure. A caller must never get both.

Right now the generic Post<T> coroutine runs JsonUtility.FromJson<T>(req.text) before it checks req.error. EncryptedPassword does the same with ReponseFormat. So on a 404 we parse an error body we do not need. In EncryptedPassword the failure branch sends WebServiceFailure when pass_encript is missing. The success check, though, only tests req.error, so a reply without that field can reach successCallback too, with a null or empty password. I will parse only when req.error is empty. In Post<T> that means moving the parse into the success branch. In EncryptedPassword the response stays null on error, and success also needs a non-empty pass_encript. That mirrors the WebServiceFailure condition, so the two branches cannot both fire.

The tests should pin this down. The missing-page theory gets "typed" and "encrypted" cases next to get and post, so each kind reaches only the failure callback. The test for a reply without the field passes a real success callback, where it passed null before. It then asserts that the error is WebServiceFailure and that success never fired.